A list widget whose limit is left unset shows nothing when it is a link list or a custom (free-text) list, even though it has stored links or lines. A facet view list widget with the same unset limit shows every item. The unset limit should mean "no limit" for every list type, so link and custom lists show all their entries, the same way facet view lists do. Today an author who never touches the limit gets an empty widget with no hint why. A regression test should cover both the link and the custom list.

The provider reads ATX_WIDGET_LIST_LIMIT as an int into maxItems. When the attribute is unset, this is 0. The facet view branch already treats 0 as "no limit" and loads every proxy in one pass. The link branch and the custom-text branch don't. They call Take(maxItems) directly, and Take(0) yields nothing. A code comment even admits this: unlike the facet view branch, a limit of 0 gives an empty list. So the empty widget is not bad data. It comes from the enumeration cutting everything off at zero.

The fix I want is local to those two enumerations. Where 0 appears, I substitute int.MaxValue, so Take gets maxItems == 0 ? int.MaxValue : maxItems. I could instead normalise maxItems once, right after reading the attribute. But the facet view branch uses maxItems in its own way to decide whether to load everything in one pass, and I don't want to change what value it sees. Keeping the guard inside each Take call leaves that branch alone. I also update both comments. The top one should say that 0 means no limit generally, and the link branch comment should say it now matches the facet view branch. Only 0 gets special treatment. A positive limit still truncates as before. A negative stored value would probably still make Take yield nothing, and that is outside this task. The custom branch keeps splitting on CRLF, LF or CR, and empty lines still count as entries.

For the test, I want one storage holding two OTX_WIDGET_LIST items, with no limit attribute set on either. One is of type AVTX_WIDGET_LIST_TYPE_LINK, with a LinksValue holding two links. The other is AVTX_WIDGET_LIST_TYPE_CUSTOM, with the text "Plan\r\nDo\r\nCheck". I call ListWidgetProvider.GetData on a proxy of each, using a viewer selection on the default view of the Processes facet. I then read back the titles from ListWidgetData.

The assertions should pin the exact order and count: Handbook then Glossary, and Plan, Do, Check. The CRLF input also checks that Windows line endings give three entries, not extra empty ones. The test needs the widget namespaces imported, and it registers a FixedContextService so the provider can resolve a context.